The Veeam fleet workflow declares its inputs and domain signatures with enum members that no longer match the shared workflow vocabulary. The VBR server input is typed as a bare hostname, though users may enter a host address. The log-signature severities use a confidence scale ("confirmed"/"likely") instead of the severity scale the rest of the workflows share. Align the workflow with the shared input kinds and the critical/warning severity levels, so the workflow compiles against them and its findings are ranked like everyone else's.

Right now VeeamFleetWorkflow declares its "hostname" input with WorkflowInputKind.Hostname. It tags its five KnownSignature entries with SignatureSeverity.Confirmed or SignatureSeverity.Likely. The shared vocabulary the workflows build on is moving to an address-oriented input kind, HostAddress, and to a severity scale with Critical and Warning. This workflow has to follow that vocabulary or it stops building. The "VBR Server" field really takes whatever the user types to reach the server, whether a name or an address. HostAddress describes that better and probably drives the matching UI validation.

I map each entry by meaning and not by position. The entries that were Confirmed are job/task failure, transport timeout or connection failure, and repository I/O error. These are hard failures that break backups, so they become Critical. The entries that were Likely are VSS snapshot errors and repository access problems. Those are often transient or confined to one guest, so they become Warning. This keeps the old relative ordering. I could also invent a finer per-signature scale, or keep the old names as aliases, but both would fork this workflow from the others.

The signature ids, regex patterns and descriptions stay as they are. The "timeRange" input is unchanged, and so is the input key "hostname", so VeeamFleetService and any code reading inputs by key keeps working. Any other reference in the project to Hostname, Confirmed or Likely still needs a look. A test should assert that the hostname input has kind HostAddress. It should also check the Critical/Warning split by signature id, so that a later reordering of the list does not quietly swap severities.